When the theme setting is toggled, the message window keeps its old colours until it is reopened. Open windows should retint immediately: the shared theme palette should update, listeners should be told once, and the window background should follow the new palette.

Flipping the theme flag stored under AppSettings key -1082202738 probably leaves ThemeColors holding the tones it computed earlier, and the message window painted with them. I want ThemeColors to respond to a settings change in a private static OnSettingsChanged handler. That handler recomputes tones such as LightTone from ColorFromLightness and then raises a ColorsChanged event. Callers subscribe through AddColorsChanged and RemoveColorsChanged. Windows re-read their colours when the event fires, so each window does not need to watch settings itself. How the handler is hooked to the settings store, and how the window applies the new colours, still needs a look.

The test should toggle the flag, invoke the handler by reflection with null sender and args, and check three things: the event fires exactly once, LightTone equals ColorFromLightness(220), and window.BackColor equals ColorFromLightness(0xf5). Afterwards it must unsubscribe, restore the original flag, and invoke the handler again, so that shared static state does not leak into other tests.